When a bomber enemy is configured without a bomb prefab or with a zero bomb count, it behaves correctly at first. After it goes off-screen and reappears, though, it starts its bombing loop anyway. The enemy should only ever bomb under the same conditions as at startup.

In fireController, Start kicks off PeriodicShot only when bomb is non-null and bombsQty is greater than zero. CheckVisibility deactivates the object when hidden, which kills the coroutine. On reactivation it calls StartCoroutine(PeriodicShot()) unconditionally. Even the comment in Start admits the restart runs "regardless". So an enemy meant not to bomb begins its shot loop once it comes back into view. Without a prefab, that probably fails when it tries to instantiate a null bomb.

The fix is to guard the restart with the same condition Start uses, bomb != null && bombsQty > 0, and to reword the comment to match. I'm copying the condition rather than changing PeriodicShot to bail out, because I'm not sure the coroutine checks these fields itself, and it keeps both entry points obviously symmetric. The eye, ice and proton controllers get the same guard with their own fields. A test should hide and then re-show a bomber with a null bomb, and one with zero bombsQty, and check that no PeriodicShot starts. A configured bomber should still resume bombing.